The integer arithmetic in ShowScore, backupGC, HighScoreScript and LinkedList is wrapped in checked(...). That adds overflow traps and visual noise to simple screen-position, loop-counter and size calculations. These expressions should be plain integer arithmetic, so they read naturally and behave like the rest of the game code.

In ShowScore the Start method centres the pop-up with checked(Screen.width / 2 - 150) and checked(Screen.height / 2 - 100). Awake, which Unity runs before Start, offsets it by 5 pixels per existing "scoreGUI" object and sets dp to minus that count, also inside checked. None of these values can realistically approach int limits: screen dimensions, a handful of pop-ups. So the checked wrappers guard nothing and only clutter the code. I am dropping them and keeping the expressions exactly as they are, so pX, pY and dp get identical values. I am not rewriting things like 0 - scoreArray.Length into negation or pY + ... into +=. That would mix a stylistic refactor into a mechanical cleanup.

The same pattern needs the same treatment in backupGC (the panel geometry and the grid and device loops), HighScoreScript's winRank and LinkedList's listSize increments. A quick check should confirm that the pop-up positions and the stacking depth are unchanged for zero, one and three live pop-ups. For three, pY should be 15 higher and dp should be -3.